Several public error-code constants in the Global class are misspelled: EHI_INVALID_PARAMENTER, EHI_ATTIBUTE_INVALID, EHI_ATTIBUTE_MSGNAME_MISMATCH and EHI_ITEMS_NOT_FOUNDED. Callers have to type these wrong spellings to compare return codes, and the names are hard to search for. They should be spelled correctly everywhere. The numeric values must stay exactly the same.

Global defines the EHI_ error codes as public const ints. A few of the names are misspelled, and the worst is EHI_INVALID_PARAMENTER (-10020), which nearly every argument check returns. In this file, GEMReqPPSendEx rejects a null PPID, an empty PPID or a null recipe path with that constant. The neighbouring method rejects only null PPID and null path. I am not touching those validation differences or the code comments about them; this is purely a rename. I am also correcting EHI_ATTIBUTE_INVALID, EHI_ATTIBUTE_MSGNAME_MISMATCH and EHI_ITEMS_NOT_FOUNDED at the same time.

I'm renaming outright instead of keeping the old names as aliases. Keeping both would leave two spellings in use, and the compiler will point out every code reference I miss. Besides the method bodies, the references include enums that alias the constants, such as _eErrIdx.eInvalidParam and EProcError.EpError_Invalid_Param, and the doc comment on IsNullString.

The values -10004, -10015, -10020 and -10024 must not change. These are C# consts, so their values are compiled into callers. Code outside the solution that uses the old names will fail to build and needs updating, and that probably deserves a release note. A test only needs to assert that each renamed constant keeps its old numeric value, and that a null PPID still returns -10020.